The shared customer data model is missing several customer fields that other parts of the app now carry: billing info, clientele type, intent scope, latest rebate details, settlement region, N-rate audit state and related values. Without them these values are dropped when customer data passes through this model.

The customer class in LanvoBex.Mobile.Data.Shared.Customer ends with UnAssRemark. It has no properties for several fields that the store-side customer entity is gaining at the same time, such as ClienteleType, ExcelNConfirmState, IntentScope, MaxBillDelayDays and SettleRegion, plus the latest-rebate and N-rate audit values. Because the properties do not exist, any mapping or deserialization into this shape loses those values. I am adding them as plain auto-properties. Types follow the entity where a counterpart exists: decimal for MaxBillDelayDays, long for the rebate product id and the audit process id, and a nullable DateTime for NValidDate so a missing date stays null. BillingInfo and Remark are new fields in this model and are strings.

Naming differs from the entity: LatestRbtProdId here versus LatestRbtprodId there, NRate versus Nrate, and SlotCustId versus SlotCustomerId. Any mapper that relies on matching names, and any JSON binding, probably needs an explicit map or a look to confirm. A test should round-trip a populated customer through the mapping and check that each new field, including a null NValidDate, keeps its value.